Window position persistence in WPF has two problems. Controls that sit inside panels such as a Grid or StackPanel never find their owning Window, so registration fails when the Closing handler is hooked up. Also, every registered control and its window stay referenced for the life of the process, even after the window closes. Nested controls should work, and closed windows should be released.

Right now the WPFPositionPersister constructor walks up the parents with `p.Parent as WPFControl`. A Grid, StackPanel or other panel is probably not a WPFControl, so the cast returns null and the walk stops at the first panel. That leaves Form null whenever the control is not a direct child of a Window, and `Form.Closing +=` then throws. Walking with FrameworkElement instead still reaches Window and also passes through panels. I keep the existing rule that the outermost Window wins. A control that truly has no Window ancestor yet still throws, and I'm leaving that as it is for now.

The second problem is the static sList dictionary. It is never cleared, so every control and its persister, and through Form the window itself, stay reachable. I'll remove the entry in the window's Closed handler. Closed fires after Closing, so Save still runs first. I use Closed rather than Closing because a Closing handler elsewhere can cancel the close. The doc comment on sList needs to match the new behaviour. A test should register a control nested in a panel inside a Window without throwing, and should confirm that after the window closes, GetCreate for that control builds a fresh persister.